The polygon-face code in ParceleGraf is cluttered: one spot stores a result in a temporary only to add it to a list, and another calls Distinct through a fully qualified static call. I want it idiomatic and easier to read, with face output exactly as before.

Two spots are noisy. In the loop that walks faces and skips those whose halved signed area is at or below tol squared, the result of DinVarfuri goes into a local `fata` that is only passed to `rez.Add`. In the closed-ring path, the sources are deduplicated with `System.Linq.Enumerable.Distinct(surse)` instead of extension syntax. Neither is a bug, just clutter, and it matches the tidying of fully qualified names and needless casts elsewhere.

I'll pass the DinVarfuri call straight to `rez.Add` and write `surse.Distinct()`. The second `fata` local stays, because its Varfuri is then overwritten with `v.Count / 2`. Extension syntax needs `System.Linq` imported in this file, which I still need to check and add if missing. The extension call is the same Enumerable.Distinct, so equality and first-occurrence order do not change. A test should confirm that both paths produce the same faces, sources and Varfuri values as before, including the skipped outer and degenerate faces.